Under Mono, a number that a user types into a spin box in one of our dialogs is sometimes lost. If the user types a value and then confirms without leaving the box, the dialog can report the old value. This happens especially when the edit follows a reset of the box's text to the same text. On Windows the typed value counts. Dialog results should match what the user sees and typed on both platforms.

ReturnParameterSetUp currently copies only the dialog class name from paramter_table into response_table. The controls' values are read later, and nothing ensures that a NumericUpDown has committed its typed text to Value first. On Windows the box commits when it loses focus. Mono's box treats the first edit after its text was set to that same text again as already committed, so Value stays stale. I plan to walk the whole control tree recursively, because spin boxes probably sit inside panels and group boxes.

For each NumericUpDown that is not ReadOnly and whose Text parses as a decimal, I set Value to the typed number clamped between Minimum and Maximum. That matches the range handling the box does itself, and it avoids the exception that assigning an out-of-range Value would throw. I skip ReadOnly boxes and text that does not parse, so those keep their Value. I considered forcing focus changes or calling the control's own validation, but the behaviour differs under Mono. Setting Value directly is predictable.

A test should type a value into the box under Mono and confirm without leaving it, then check that the returned value is the typed one. It should also check that a value outside the range is clamped, and that a ReadOnly box is left alone.